The collision handler in the `dasyutu` script is cluttered with throwaway `MonoBehaviour` locals and non-generic `GetComponent(typeof(...))` lookups with casts. The player-disabling code should read as plain idiomatic Unity C#, consistent with the cleanup across the other scripts, without changing what happens on contact.

In `OnCollisionEnter2D`, when the colliding object is tagged "Player", the handler fetches the `Player` component and disables it. It then fetches the `dasyutuCount` component and disables that too. Each lookup goes through `GetComponent(typeof(...))`, casts the result, and parks it in a `MonoBehaviour` local (`r`, `r1`) that is declared up front as null. None of that ceremony does any work. I want the generic `GetComponent<T>()` with `.enabled = false` chained on directly, the same form I'm using in `goal` and `dasyutuCount`.

Unlike `goal`, this handler has no null check on `dasyutuCount`, and I'm not adding one here. If a Player-tagged object lacks either component, it still fails as it does today. This is a readability change only, so a check should just confirm that touching the player still disables both scripts.